An instruction that checks several integer and float values can report a pass even when earlier values fall outside their targets. Only the last comparison decides the verdict. The instruction should pass only when every checked value meets its target, so that a bad reading can't be hidden by a later good one.

At present EvaluateInstruction walks the integer list and then m_FloatUseList. Each iteration sets _rslt from its comparison, and each new iteration overwrites the previous one. The method returns that final _rslt, so a failure at index 0 is lost if the last value passes. The fix is to accumulate the results. I keep a running flag that starts true and is ANDed with _rslt after each comparison in both loops. I return _rslt combined with that flag. Keeping _rslt in the return matters for two cases. When an exception is caught, _rslt should stay false, as it was before any comparison set it. When both lists are empty, _rslt is still its initial false, so the result doesn't flip to a pass.

I could return early on the first failure instead. But accumulating keeps every comparison running, including whatever the comparison branches do for each value. A test should pin down three things: a failing first value followed by a passing last value gives false, all values passing gives true, and a failure in the integer list isn't masked by a passing float list.